Each in-process test file wraps the host start in its own lazy holder whose Start method just returns HostRun.InProcessStart. This is repeated boilerplate, and its comments wrongly promise a separate load context per file. Tests should use the shared start directly so the code says what actually happens.

In this file, a Lazy<AssemblyLoadContext> named Started wraps Start, and Start only returns HostRun.InProcessStart. Type resolves assemblies through Started.Value. The comment says the host starts once for this file in a load context of its own. That is misleading, because the context comes from HostRun. Since every test file does the same thing, the host state is probably shared across files, with HostRun deciding when it starts. The RegistrationTests comment, which claims separate static state, is misleading in the same way. The extra Lazy adds caching, because whatever HostRun.InProcessStart hands back gets cached once more per file.

I'll remove Started and Start, and have Type call HostRun.Loaded(HostRun.InProcessStart, ...) directly. I'll trim the comment so it describes only the prefab Lazy. The Prefab lazy stays as it is. The same cleanup goes into RegistrationTests and the other in-process test file. One thing needs checking: whether InProcessStart is cheap and idempotent on repeated access, since it is now read on every lookup. The existing tests should pass unchanged. If any test depended on per-file isolation, it was already not getting it.